The cloud-logging code that records Best Practice setting changes and DradeNia button clicks has two problems. Click records are stamped with the machine's local time, while setting updates use UTC. Both calls send an offset taken from UTC, so click times on the server cannot be compared with anything else. Each call also creates a SHA-512 hasher and never releases it. Clicks should be recorded in UTC like every other cloud call, and the hashers should be cleaned up when each method finishes, so that repeated logging does not leave native resources behind.

Three methods in this file each create a new SHA512CryptoServiceProvider and assign it to a plain local. The first starts with a UTF8Encoding and hashes the computer id. The second calls UpdateBPSetting. The third calls AddDradeNiaClick. None of them disposes the hasher, so it stays alive until the finalizer runs. The hasher is only used to compute 64-byte hashes of the device id and the user name. Those values are stored as byte arrays in the command parameters, so nothing needs the hasher once the parameters are built.

The simplest fix is a using declaration on each hasher. That keeps the existing declarations and indentation and releases the hasher when the method returns. A using block would work too, but it would force me to re-indent the parameter-building code for no gain. Using declarations need C# 8, so I should confirm the language version of this project; other files are getting the same treatment, so it is probably already set. The same pattern appears in many methods of the device and site registration code, and those need the same change so the codebase is consistent.

The timestamp bug is in the click method. It passes DateTime.Now as @pDateTime, while @pDateTimeOffset comes from CloudSqlMisc.GetDateTimeOffset(DateTime.UtcNow). A comment even notes that this differs from the UTC timestamps in the setting calls. The offset is meant to describe a UTC value, so sending local time makes the pair inconsistent. Switching to DateTime.UtcNow matches UpdateBPSetting, and the comment explaining the mismatch should go. Click rows already stored with local times will now sit next to UTC rows. Whether the stored procedure or any reporting assumed local time still needs a look on the server side.

A test should check that the click command's @pDateTime has DateTimeKind.Utc and is close to the time the offset was computed from. Its value should also agree with what the setting-update command sends. For the hashers, I would check that the user and device hash parameters are still 64-byte arrays after the method returns. That confirms disposing the hasher does not affect values that were already computed.